When a user searches for companies with "*" and a specific company is set (companyID greater than zero), the result count does not respect that company. It also comes from the customer collection rather than the company collection. The count should match the company search results.

For a "*" search the code skips a full search and only computes a count. It builds a filtered EntityQuery only when vendorsOnly or excludeCompaniesWithConfigurationItems is true. When companyID is positive and neither flag is set, it falls through to the else branch, so the count probably ignores the company restriction. There is also a second problem: even when the query is built, it is passed to CustomerCollectionService.GetCount. That counts customers, not companies, so the number can differ from what the company search returns.

My fix is to add companyID > 0 to the condition that builds the query, and to count with CompanyCollectionService.GetCount. I still need to check that the query-building block really adds a companyID filter. If it does not, adding the condition alone changes nothing. A test should run a "*" search with a positive companyID and no flags, and check that the count equals the number of companies matching that restriction. It should also confirm that the two flag paths now count companies rather than customers.